In the on-screen joystick's ButtonControll script, local names in Update and GetInput hide what they mean. A boolean called diff is true when the knob is not moving, and the pad radius is called a. Anyone reading the redraw condition or the touch clamping has to decode these names, which invites mistakes. The names should say what the values are, with behaviour left unchanged.

Update stores whether position_current already equals position in a bool called diff, then lerps toward the target and redraws when the screen size changes, input arrives, or the knob was not at rest. The name diff suggests the opposite of its meaning, and the first half of the comment exists only to correct that. The condition reads !diff, which makes it easy to flip by accident. In GetInput, pix_diameter/2f goes into a, which is used in the claim threshold (width/2f - a - width/30f) and in the clamping. Past that distance the direction is normalized, and within it the offset is divided by a.

I am renaming diff to at_rest so !at_rest reads as "moving", and I am trimming the comment to the part it still needs. I am renaming a to radius, because it is half the diameter. I am not restructuring the logic or inlining the expression, because this is a pure rename and the values, comparisons and order of evaluation must stay identical. The other scripts get the same treatment with their vague locals. A test should show that redraws still happen while the knob is moving, and that touches beyond the radius still give unit-length vectors while those inside scale linearly.